After the revive dialog has been shown and closed, the video-ad icon stays visible on the next ordinary pop-up, so unrelated messages look as if they offer a video ad. Once the revive dialog closes, later pop-ups should appear without the icon.

The revive dialog path reports analytics, switches `videoAdIcon` on, sets the "resume game" title and hides `UITextArea`. The reset routine that runs when the pop-up goes away sets `isShowing` to false. It turns `UITextArea` back on, hides `reviveTimer` and clears `isClicked`. Nothing in that routine touches `videoAdIcon`, so the icon carries over to whatever the next pop-up shows. The comment above the revive setup is also wrong: it says the timer is turned back on, but the reset hides it.

The simplest fix is to hide `videoAdIcon` in the same shared reset, next to `reviveTimer`, since every exit path already passes through there. Turning it off at the start of each non-revive pop-up would spread the fix across several call sites. The comment says both `ClosePopUp` and `ShowRevivalAd` end up in this reset, and I still need to confirm that for `ShowRevivalAd`. I'll rewrite the comment to match: text back on, timer and icon hidden. A test should open the revive dialog, close it by either route, then open a normal pop-up and check that the icon and timer are inactive and the text area is active.